The feed banner's code is hard to read because its local names say nothing. The closed-event accessors use eventHandler, eventHandler2 and value2, so it is hard to tell which variable holds the current handler and which holds the expected one. The title-link handler calls the clicked control just c. I want these locals renamed to names that show their role, with no change in behaviour, so the lock-free add/remove loop can be reviewed and trusted.

The add and remove accessors of the closed event both run the usual compare-and-swap loop. They read closedHandler and then loop. Each pass remembers the value it read, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. The loop stops once the value CompareExchange hands back equals the one it remembered. The logic is correct, but with eventHandler and eventHandler2 it is easy to mix up which is which. Renaming them current, expected and updated makes the loop read like the CAS pattern it is: current is what was last seen in the field, expected is what we are betting on, and updated is the value we want to store.

I am keeping the loop's shape exactly as it is and not replacing it with a plain field-like event or a lock. Field-like events already compile down to this pattern, but changing the structure would go past a rename, and I want the behaviour to stay byte-for-byte the same. The same goes for OnTitleOpenLink. It still sets e.Handled, casts sender to Control and builds the URL from Tag. Only the local name changes, to link, because the sender is a link label.

These names are all local to each method, so nothing outside the file depends on them. Other files in the same effort get the same kind of rename. A test only needs to confirm that subscribing and unsubscribing from the closed event still adds and removes handlers, and that clicking the title still opens the tagged page.